Running tournaments on our test game server are not real today. A test can only mark one as running by hand and then check that some table opens. Nothing starts a tournament when its start time comes, and nothing seats its players, raises its blinds, offers a busted player a rebuy, starts a sit-and-go once it fills, knocks out its loser or pays the prize pool. The app's tournament screens therefore go untested against real game flow. The server should run tournaments as the real one does, following the rules each create request sent, so the app can be tested end to end against it.

Today the test for a running tournament builds one with status "A" and adds ann to its players by hand. It opens the details page, checks that the button reads Enter or Observe, taps it and waits for "== CCGameTable". That only shows that some table page opens. No start time passes, no hand is dealt and no rule from the tournament's settings is used, so the test says little about how the app behaves in a real tournament.

The gap is on the server side. The tournament store keeps players, chips, settings and a status, but nothing turns a due start time into running tables. The server has to do that: seat the players, deal with the settings' TimeToAct, raise blinds on the level length, offer rebuys when a player busts, fill and start a sit-and-go, record who is out and the final ranking, and pay out. Most of that work is in other files. This test file has to drive it the way a client would meet it and not set state by hand.

I add a helper that builds a tournament with a game id, its players, starting chips and settings given as an object it turns into a JObject. It adds the players and sets Start to now, then waits for the status to become "A". New users come from the store's NextId and AddUser, inside the store lock, so every test gets fresh accounts with the usual starting chips. Open and OpenModal take an optional user, so a busted player can be the one logged in. Shows takes a timeout, because hands and blind levels need longer than ten seconds.

The MTT test sets BlindUp 0.15, which I read as minutes, so one level lasts 9 seconds. It checks that the table first shows "Blinds: 10 / 20" with ann seated. Then it waits up to 30 seconds for that text to go, and checks that "Blinds: 15 / 30" is shown. The observer case now looks for bob's nickname on the table, which proves a real table opened and not just an empty page. The rebuy test gives each player 10 chips, so the first hand puts the loser all in with the blinds. It sets a long rebuy offer window on the table service so the prompt does not run out while the screen loads. That property probably needs adding to the table service, and I still need to confirm it. The test waits for a player with zero chips and logs that player in. It taps ImgRebuy1 on TourneyAddOnRebuy and then checks three things: the rebuy was recorded, 50 was taken from the user's balance, and the player is not in Out.

The sit-and-go test covers the edge cases. It registers two players through the API, so the buy-in of 100 is charged for real. It waits for status "F" and reads the winner and loser from Ranking. Out must hold only the loser. The pool of 200 pays 50 % and 30 %, and the 20 % for a third place nobody reached goes to the winner. So the winner ends at 10000 - 100 + 140 and the loser at 10000 - 100 + 60. An MTT in the same test has MinPlayers 3, two players and a start time that has passed, and it must stay "R".

All waits are bounded and fail with "timed out", so a broken scheduler shows up as a clear failure and not a hang. The blind text and button names have to match what the app really shows, so I will check those labels against the table view before I rely on them.